The hand-written Blazor login page reads like generator output rather than code people maintain. Its render code uses double-underscore builder names and fully qualified global:: type names. It carries a pragma that suppresses a compiler warning across the whole file, and it spells out generic arguments the compiler can infer. The Login button's handler is also called FetchNotes, which hides what it does. The page should be tidied into ordinary, readable C#, and the handler should get a name that says it attempts a login. Rendered output and behaviour must stay exactly the same.

The Login component builds its markup by hand in BuildRenderTree. It opens the outer div, and the error paragraph is rendered only while message is non-null. After that come the username and password inputs, the "Angemeldet bleiben" checkbox, the Login button and the NavLink to signup. The logic is fine, but the surface is noisy. The builder parameter is __builder and the NavLink's child fragment uses __builder2. The class and route attribute are referenced through global::Microsoft.AspNetCore.Components. The three onchange bindings call AddAttribute<ChangeEventArgs> and the click handler calls AddAttribute<MouseEventArgs>. A #pragma warning disable 1591 at the top, with a matching restore at the bottom, silences missing-XML-doc warnings for everything in between. The click handler is named FetchNotes, yet judging by its body and the page it belongs to, it performs the login request.

My plan is a purely cosmetic pass. I rename the parameter to builder and the child fragment parameter to childBuilder. I shorten the attribute and base class to Route and ComponentBase, which the usings for Microsoft.AspNetCore.Components already cover since NavLink, BindConverter and EventCallback are used unqualified. I drop the explicit generic arguments on AddAttribute, because EventCallback.Factory.CreateBinder and Create<MouseEventArgs> already return typed EventCallback values, so the generic overload is inferred. I also rename FetchNotes to TryLogin, both at its declaration and at the single onclick reference, and I update the comment above the button so it names the new method. A full rewrite to a .razor file is the obvious alternative. I'm not doing that here because the manual sequence numbers, the SetUpdatesAttributeName calls and their comments are deliberate and easier to keep identical in place.

The parameter now has the unqualified type RenderTreeBuilder, so I need to check that a using for Microsoft.AspNetCore.Components.Rendering is present. The file's using block is only partly visible to me while editing. If it is missing, I have to add it or the file won't compile. MouseEventArgs and ChangeEventArgs are already referenced unqualified, so their namespaces are probably imported already.

Removing the pragma means warning 1591 can now surface. That only matters if XML documentation generation is enabled for the project. Login and its public members have no doc comments, so I'll check whether the build starts reporting them, and whether warnings are treated as errors anywhere. If they are, the right fix is a short doc comment, not restoring a file-wide suppression.

The edge cases are all about keeping the render tree byte-for-byte identical. I don't touch any sequence number, so 3 to 5 stay reserved for the conditional error paragraph and 40 stays inside the child fragment. I also keep the odd markup strings as they are, including the double space in the username class, "SingUp", and the \r\n whitespace runs. Changing those would alter the output, which is outside this task. Type inference on AddAttribute must still pick the EventCallback<T> overload, not the object one. Otherwise the binder would still work, but I'd rather confirm that the same overload resolves. TryLogin is private, so nothing outside the class should reference the old name. A quick search for FetchNotes across the project should confirm that.

For testing, a bUnit-style render of the component should produce the same markup as before, both with message null and with message set. Changing each input should still update usernameInput, passwordInput and angemeldetBleiben. Clicking the Login button should invoke TryLogin and issue the same HTTP call through the injected HttpClient.